The editor's text filter does not find tree nodes. The base tree node class can copy, cut and paste, but it cannot say whether it matches a search expression or collect the nodes beneath it that do. As a result, typing into the filter box finds nothing in the structure tree. Every node should take part in the search. A plain expression should match the node's visible text. An expression with named groups should match the object's properties of those names, where every group must match when the and-filter is on and any one group is enough when it is off.

CustomTreeNode already has a common base for the search contract: it implements ICopy and IPaste and wraps an item object, but it does not implement IMatch. The search probably asks nodes through IMatch, so none of them answer it. The simplest fix is to implement IMatch once in the base class with virtual members. Adding it to every concrete node type would be the other option, and a subclass can still override the base version when it knows better.

For Matches, an expression without groups is tested against this.Text, since that is what the user sees. With groups, I walk regEx.GetGroupNames() and skip the numbered ones, which I detect because GroupNumberFromName(name).ToString() equals the name. For each named group I look up a public instance property of that name on the item, ignoring case, and read it only if it has no index parameters; an indexer would throw on GetValue(item, null). A missing property or a null value counts as no match. The match is a success when Groups[name] succeeds on the value's ToString(). With andFilter, the first miss returns false. In every other case the result is whether any group matched. That means an expression made up only of numbered groups, with hasGroups true, returns false, which seems acceptable.

GetMatches walks this.Nodes recursively. It adds every CustomTreeNode that matches, skips nodes of other types, and always descends, so matches at every depth are found even when their parent does not match. One open point is that children are built on demand, so unexpanded branches may not be searched; the caller still needs a look on this. A test should cover plain text matching, and-filter versus or-filter on named property groups, the unknown-property case, and nested matches under a parent that does not match.